In the header-formatting code, the serial line is built with a doubled self-assignment (`strSerial = strSerial = ...`). It works, but it reads like a typo, and it makes readers wonder whether something else was meant to be assigned there. The statement should be a plain single assignment like its neighbours.

The block formats each header field in turn: type, date, model, serial, instrument, additional and tag. Every field is a single `strX = string.Format(strX, ...)`, except the serial one, which assigns the same value to `strSerial` twice in a chained assignment. The result is identical either way, because `strSerial` simply ends up holding the formatted string. The doubled target is redundant noise, probably left over from an edit.

I collapse it to one assignment so it matches the surrounding lines. I keep the argument, `CommonUtility.SetSplit(serials_trail_none, _separator[0])`, exactly as it is. Unlike model or instrument, it has no null guard, and adding one would change behaviour, so it stays out of this cleanup. No other code needs to change. Any existing test of the formatted serial header should pass unchanged, since the output string is the same.